Several places in the code base still use throwaway local names such as value, s, par and temp for variables that carry real meaning. In the lockchart control, the offset that the column and row scrolling code computes and hands to the scroll viewers is just called value. That makes the scrolling logic harder to read and review than it needs to be. The wanted outcome is that these locals have names that say what they hold, with no change at all in behaviour. The lockchart's column and row scrolling must work exactly as it does now.

In the lockchart control there are two near-identical blocks, one for hidden columns and one for hidden rows. Each first sets FirstColumn or FirstRow on _PartAccessesDataGrid and FirstItem on the matching info line. Then it computes a local from (hidden count − 1) * RowHeight. If that local is greater than the current scroll viewer's ScrollableHeight, it passes the excess to SetDrawHorizontalOffset or SetDrawVerticalOffset on the grid and to SetOffset on the info line, then clamps the local to ScrollableHeight. Otherwise both offsets are set to 0. Finally it calls ScrollToVerticalOffset with the local. That local is named value. It reads as if it were a property-setter argument, when it is really the target scroll offset.

I am renaming it to scrollOffset in both blocks and leaving every expression as it is. Adding a helper for the repeated ScrollableHeight subtraction, or merging the two blocks into one method, would also improve things. But that is a structural change with its own risk, and it does not belong in a pure naming pass. The surrounding try/catch stays as well. Some oddities remain: the horizontal block reads ScrollableHeight and calls ScrollToVerticalOffset on CurrentHorizontalScrollViewer, and the column offset is scaled by RowHeight. Those may deserve a separate look, but renaming must not quietly alter them.

The same cleanup goes into the other files touched alongside this one. In the grid-view helper, the result of Focus() becomes focused. In the hand-outs view model, the fetched ShowSelectHandOutInTextTemplateParameter becomes parameter. In the broken/lost key view model, par becomes parameter and the copy collection in RunSearch becomes itemsCopy. Each one is local to its method, so I only need to rename every use within that scope. The compiler will catch any use I miss. I will still check that no new name shadows a field or another local in the same scope.

The edge cases are the ones that already exist. When the hidden count is 0 or 1, the offset is zero or negative. When the offset exceeds ScrollableHeight, it is clamped. Both cases must behave the same after the rename. No new test is strictly required. If there is a test harness for the control, a useful check would cover both cases: when the computed offset exceeds ScrollableHeight, the grid and info line get the excess and the viewer scrolls to ScrollableHeight; when it does not, both offsets are 0 and the viewer scrolls to the computed value.